When a test vector file has a line whose event is valid but whose panel, item, value or timeout field is not a whole number, loading fails with a bare .NET parse error that doesn't say which file or line is at fault. Such a line should be refused with the same "file line N: expected 'event panel item value timeout [name]'" message that other malformed lines get, so the user can find it and fix it.

The vector file reader splits each line into at most six fields. It rejects a line with a FormatException naming the file and line number only when there are fewer than five fields or when the first field is not a VectorEvent. Otherwise it builds the VectorStep with int.Parse on fields 1 to 4, so a non-numeric value throws a generic FormatException or OverflowException with no location. A line such as "Knob 165 1 1 5000" whose event does not parse would never reach this path. I'd rather not wrap the object initializer in a try/catch. I'll fold the number checks into the existing guard instead: TryParse the four numeric fields into a small int array and treat any failure the same way as a bad event or a short line. Then there is one message, and the step only gets built from values that parsed. Out-of-range numbers now land here too rather than raising OverflowException. The optional name field is unchanged.

A test should write a temporary .vec file with a good line followed by a bad third line, load it through the test-bench button, and assert two things. The message box text should contain "line 3", and the bench should end up with no steps loaded. That second assertion depends on the caller discarding the partial list, which still needs a look.